The UI test helpers are awkward to use. The callback that answers open dialogs has to return a bool that reads like "handled", so tests squeeze in tricks: assigning inside a short-circuit expression, a small helper that clicks and returns true, or a bare "return true" after closing a form. The factory that builds a main window is named `Main`, which reads like a program entry point. Answer callbacks should be plain actions, and the factory should have a name that says what it builds.

Right now `Ui.Answer` takes a `Func<Form, bool>` and runs a 100 ms timer that hands it each open form. I still need to check what the tick handler does with the returned bool. The old doc comment says it answers forms "that act handles", but none of the callers use the bool for anything. The new-disk-image test packs everything into one expression, `!created && f is NewDiskImage && (created = Click(f, "buttonCreateImage"))`, and relies on a static `Click` helper that exists only to return true. The missing-image test returns true after `f.Close()`. `AnswerTitles` and `AnswerFileDialog` are written as inverted guards that return false for forms they ignore.

I'll change `Answer` to take an `Action<Form>`, and reword its comment to say it simply hands every open form to `act` ten times a second. The callers can then use ordinary if-blocks, and `Click` can go. In the new-image test I'll set `created = true` before calling `PerformClick`. That click probably opens a modal file dialog, and timer ticks keep firing inside its nested message loop. The old code only set `created` after `Click` returned, so a later tick could probably press the button again. Setting the flag first stops that.

At the same time I'll rename `Ui.Main` to `MainWindow` and keep its parameters the same. Every caller needs updating: the drop tests here and the conversion tests in the other test file. No production behaviour changes. The existing tests should still pass: the image gets created, a drop writes the parts and the title record, and dropping onto a missing image brings up a message box.